Two things go wrong in the dashboard. If you use Update File Path and pick the file's current path, the credential file is deleted from disk after the save. Importing credentials from an export that ends with a newline, which is how most text files end, also breaks on the final blank line. Both are being fixed in the dashboard code. The dashboard tests should cover them by going through the real file dialogs the way a user does: the file must survive, and the import must bring over exactly the exported credentials.

Today `UpdateFilePath` sets `CredentialFile.FilePath` to the chosen name and calls `SaveRecords`. If the save succeeds, it calls `File.Delete(oldPath)` without checking the path. When the user picks the same path, the delete removes the file that was just written. The import handler splits each line on `CurrentSetting.ExportDelimeter` and reads `chunks[0]` through `chunks[5]`. A trailing blank line splits into a single chunk, so reading `chunks[1]` throws. The dashboard fix compares full paths, ignoring case, before deleting, and it skips lines with fewer than six chunks. What I am adding here are tests that hold both fixes in place.

Both handlers open a modal file dialog, and there is no seam for passing a path in. I could refactor the dashboard so the path can be injected. I would rather test the real handlers, so I am adding a small helper that starts a WinForms timer before running the handler. On each tick it finds visible modal forms, types the path into the editable combo box, and presses the Open, Save or OK button. The click goes through `BeginInvoke` so that it runs after the tick. Any question it raises, such as an overwrite prompt when saving onto an existing file, gets answered on a later tick. It still needs a check whether the system file dialogs actually appear in `Application.OpenForms` and expose these controls. If they do not, the helper will not find them and the tests will hang or fail.

For the path case, the existing first-start test already has a saved file and a dashboard. I run `UpdateFilePath` with the file's own path and assert that the file still exists afterwards. Before the fix, that assertion fails.

For the import case, I write `GetExportText()` plus `Environment.NewLine` to a temp file. I open a fresh target file and invoke the private `importCredentialsToolStripMenuItem_Click` through reflection. Then I compare the target's credential export lines, sorted, against the expected lines. Sorting keeps the check independent of the keys the import assigns, and matching the full set shows that the blank line is skipped without dropping or inventing a record.